The PaymentReferenceIdentifier attribute in the payment XML is deserialized as a byte. Any reference above 255, or one that is not a number, makes deserialization throw, and leading zeros are lost. References should be read exactly as sent, whatever their length or characters.

Right now paymentReferenceIdentifierField and the public PaymentReferenceIdentifier property are typed as byte. The XML serializer parses the attribute into that type, so a value like "300" or "AB12" throws during deserialization and the whole message fails. Even a value that parses, such as "007", comes back as 7, so the original reference is gone. The field's own comment already describes this limit. A wider numeric type would still reject letters and strip leading zeros. So I'm changing both the backing field and the property to string, as _PaymentTypeField already is, and keeping the XmlAttributeAttribute. I'm also rewriting the field comment to match.

Anything that reads PaymentReferenceIdentifier as a number, such as comparisons, arithmetic, or mapping into a numeric column, will now fail to compile or need a conversion. I still need to look for those callers. A test should deserialize references like "007", "1234" and "REF-9" and check that each one round-trips unchanged. It should also cover a missing attribute, which now yields null rather than 0.